The main polling form lacks the shared state that other parts rely on: the unit and status data holders, the mode flags the Import window must reach, and one dialing countdown for each of the ten PB100 boxes. Without it, loading, importing and multi-box dialing cannot work.

The form's declarations region holds a few fields such as ComErr, ComNote and UnitsTable, but nothing owns the data sets behind the tables. The new constructor adds UnitsTable and StatusTable to UnitsSet and StatusSet, so those two DataSets have to exist at field level and be created with the form. The Import window clears Main.importing when it closes, so importing and the other mode flags (editing, pollingset, programming, debug) have to be Friend, not plain Dim. Purely internal state, such as stopped, pollnow, namesloaded, DGVLoaded, appdata and netfile, can stay private to the form.

Dialing now runs per box, with PB100List indexed by box number minus one and each box's timers reached by its box number. A single shared countdown would let boxes overwrite each other, so I am declaring DialingCounter(9), which gives ten slots, with slot box-1 for each box. A test should check three things. The form should construct with both tables attached. Closing Import should reset importing. Box 10 should use the last counter slot without going out of range.